In the minimap script, the field that holds the object's Renderer is named `red`. That reads like a colour, not a renderer, and it confuses anyone scanning the code. It should have a name that says what it holds. This is part of a wider cleanup of misleading variable names across the scripts. Behaviour must not change.

The minimap MonoBehaviour caches `gameObject.GetComponent<Renderer>()` into a private field called `red` during setup. In Update it then shifts the material's `_MainTex` offset to follow the player's position, scaled by `longerlength`. The name `red` suggests a colour value, so a reader could think the code tints something red. I'll rename it to `rend`. That is a common short name for a Renderer and keeps lines short, while a longer name like `mapRenderer` would widen already long lines for little gain.

The field is private, so only this class can touch it. The places to update are the declaration, the assignment in setup and the `SetTextureOffset` call in Update. No inspector serialization depends on it, so no scene or prefab data should break. Nothing about timing, offsets or the cached lookup changes. The test is simply that the project compiles and the minimap texture still scrolls with the player as before. Other scripts get similar renames, such as `black` to `jpdese` and `name` to `skillname`, but each is local to its own file.